The product detail form is incomplete. The Attachment button and its menu entry do nothing, and they never show how many files a product has. The bill-of-materials heading gets no edition hint. A few existing calls in the form also no longer match the helpers they use. Users should be able to open the attachment dialog from the button or its shortcut, but only when the button is enabled. When the dialog closes, the button should read "Attachment (n)", or plain "Attachment" when there are none. The activation messages, the special-location skipping and the item-tax show/hide behaviour must keep working as they do now.

The form already handles activation messages, stock deltas per location, the image control and the product rebind. Several of those calls no longer fit the helpers they target. `LanguageHelper.GetMessage` is called with a template and a single argument for the activated/deactivated texts and for the failure text. Elsewhere, the sales order form passes a template plus two arguments. So the helper probably wants the extra trailing argument here as well. I'll pass `null` for it, because these templates only use `{0}`.

Both delta loops skip locations that are zero or below, or special. They call `Location.IsSpecialLocation`. Inside a control, `Location` most likely binds to the control's own position property instead of the module's `Location` class, and that lookup fails. I'll fully qualify the call as `Renrenex.Rapid.Module.Location` rather than rename anything or add an alias. The skip rule stays the same: `ls.LocationId <= 0` or special means `continue` on both sides.

The sales-info hiders are called as `ShowHideControls(flag)` and `ShowHideControls(flag, true)`. The hiders appear to take one flag per control as an array, which matches how the comment below describes the other hiders. I'll pass `new bool[] { ShowItemTax }` and `new bool[] { ShowItemTax, true }`. The flag count and order must match each hider's control list, so I need to keep that pairing exact.

The main missing piece is attachments. The button and the "add attachment" menu item probably have handlers wired up, but the bodies don't exist yet. The menu handler will simply forward to the button handler. Because the shortcut also reaches that handler, the first thing it does is return if `bttnAttachment` is disabled. That way security and state gating apply to both entry points. It then opens `FmAttachment` with the product, its `ProductAttachmentList`, the inventory theme and the `INV_Product_Edit` right. The dialog is shown modally over `ParentForm` inside a `using` block. Any exception goes to `StandardExceptionHandler`, as elsewhere in the module. I'll hook `FormClosed` to refresh the button, instead of reading the count after `ShowDialog` returns, so the refresh runs however the dialog closes.

The refresh itself counts `UpdateAttachments` when it is non-null, because those are pending edits not yet saved. Otherwise it counts the saved list. The text is the localized "Attachment", with " (n)" appended only when the count is above zero. An empty pending list therefore reads as zero even if saved attachments exist, which is what the pending state means. I still need to check whether the rebind path should call this refresh too, so that a newly loaded product shows the right count.

The form also needs `RefreshUIFromEdition` for the edition interface. It will call `EditionControlsManager.SetToolTipTitleByEdition` with `visualTipProvider1`, `lblBOM` and `EnumEdition.Enums.Standard`, so the BOM heading points users to the edition that has work orders. I still need to check how that helper maps the enum value to the title it shows.

Tests should cover these cases:
- Button text with zero and several attachments.
- A non-null pending list taking precedence over the saved list.
- A disabled button ignoring both the click and the menu shortcut.
- Locations with ids of zero or below, and special locations, still producing no delta.
- The tax hiders showing or hiding their controls according to `ShowItemTax`.